The level-selection screen code carries several pieces of noise that hide what it does. There is an explicit bool cast on a UI object in the passed-levels check. The play-button listener delegate is cast to its handler type. A float that is already a float goes through a conversion helper in the tutorial-variable listener. The level-button setup has a throwaway temporary string and a discarded read of a transform property. I want these spots written plainly, with no change in behaviour, so the screen logic is easier to read and maintain.

The screen logic works today, but several expressions carry ceremony that adds nothing. In the passed-levels block, myTextBarMultiline is cast with (bool) before it is combined with the null check on myInfoText. That cast probably relies on the object's implicit bool conversion, which the compiler applies in a condition without being told. The play button's addListener receives an anonymous delegate explicitly cast to NIButtonBaseMesh.onButtonPressed. The tutorial variable's value listener already receives newValue as a float, yet it passes it through TypeConvert.asFloat before comparing it with 0f. In the level-button setup, the name suffix after the 15-character "PlayLevelButton" prefix is stored in a local, text, that is used only once, in int.TryParse. Inside the highlight callback, b.TransformDataComponent is read into a discard and never used.

I'm removing each of these one by one instead of restructuring the methods, because the aim is readability with identical behaviour. Each edit needs a specific check. Dropping the bool cast only works if the type defines an implicit bool conversion, so that the condition still calls the same truthiness test and not a reference null check. I need to confirm that before relying on it. The delegate cast can go as long as addListener has a single overload that the anonymous method converts to. If another delegate overload exists, the call becomes ambiguous and the cast has to stay. TypeConvert.asFloat should be a no-op on a float, but it is worth a quick look to make sure it doesn't clamp or sanitize values such as NaN. The discarded property read matters only if the getter has side effects, for example creating the component lazily before addChild uses it. That getter needs a look before I delete the read.

Since nothing should behave differently, a test should pin down unchanged outcomes. The passed-levels text appears only when both objects are present. The play handler fires only once under repeated clicks. The popups hide when the tutorial variable rises above zero. A button named "PlayLevelButton12" gets level 12 and its highlight child, while a non-numeric suffix leaves levelNum at 0 with no handlers attached.